The folder-list writer ends a scan's folder IDs by inserting a bare -100. The meaning lives in a private constant in DataBaseManager, so the two places can drift apart. The sentinel should be written from that single shared definition, with no change in behaviour.

Outside scan-loading mode, this block inserts each ID from m_lstOfFolders through InsertIntoFolderItem and then inserts -100. The comment says -100 is the entry that is added after the folder IDs. DataBaseManager already defines END_OF_FOLDERS as -100, and its doc comment says that id ends a scan's list of folders and commits it. The constant is private, so this file cannot use it and repeats the number instead. If someone changes the constant later, the UI side would keep sending -100, the end of the list would probably never be seen, and the folders would never be committed.

I'll make the constant internal and reference DataBaseManager.END_OF_FOLDERS here. I'm not adding a separate constant in this file, because that would just be a second copy of the same number. The value stays -100, so the order of inserts and the mode check are unchanged. I'll update the comment to name the constant.

Any other place that passes -100 literally probably needs a look too. A test should confirm that the last insert equals DataBaseManager.END_OF_FOLDERS and that nothing is inserted in scan-loading mode.